If a device's communication module throws while handling an upload or download request, the DTM never refuses the request cleanly. The exception escapes, and the dataset lock the DTM took for the transfer stays held, so the frame keeps the device locked. The same happens when the receiver of an upload result throws in its finished callback: the transfer is never finished and the lock is not released. A failing module or receiver should end with the request refused or the transfer closed, the lock released, and the invoke id forgotten, so the device can still be used.

Today the up- and download request paths lock the dataset first. Then, in the `bLocked` branch, they call `CommModule.UploadRequest` or `CommModule.DownloadRequest` directly. The `if (!result)` branch that follows is where a refusal is handled: `Events.OnUploadCancelled` or `Events.OnDownloadCancelled` is raised, and probably the lock is given back there too. When the module throws, that branch never runs, so the lock and the cancel event are both skipped. The same pattern exists in two DTM classes, and each has both an upload and a download path, so four call sites need the fix.

The simplest fix is to treat a throw as a refusal. I wrap each module call in a try/catch, trace the exception with `Tracer.Exception(TRACE_MODULE.TRC_CYLENOR, ex)`, and let `result` keep its prior value so the existing refusal branch runs. I considered a try/finally that unlocks directly, but it would duplicate the cancel-and-unlock logic that `!result` already handles, and the caller would still get an exception instead of `false`. That only works if `result` is still false when the call throws, so I need to check how it is initialised before the module call in both classes.

The receiver case is a separate path. When the upload completes, the trigger's `OnUploadFinished` is invoked. If it throws, whatever comes after that call (clearing the upload invoke id and unlocking the dataset) is probably skipped. That completion code still needs a look. The callback should be guarded the same way, so the bookkeeping runs whatever the receiver does.

There are several edge cases. Upload and download must both be covered, because the lock is shared and a leaked lock from one blocks the other. After a refused upload, a download on the same DTM has to find the lock free and be refused on its own. For the receiver, the transfer must still report success to the caller that started it; only the notification failed.

The tests should pin this down. The `Trigger` test helper gets a `Throws` flag that makes `OnUploadFinished` throw after recording the result. With that set, `UploadRequestInternal("up-2", ...)` should still return true, the frame should see `UnlockDataSet(Device1)` within the wait, and `Events.IsUploadInvokeId("up-2")` should be false afterwards. For the request side, a small device DTM is built on a comm module derived from `SampleComm` that throws in `HandleIDtmOnlineParameter_UploadRequest` and `HandleIDtmOnlineParameter_DownloadRequest`. After setting communication, both `UploadRequest` and `DownloadRequest` should return false, `HasDatasetLock` should be false after each, and the frame should not report Device1 as locked.